Numeric labels in our SVG drawings (dimension lines, axis unit captions, stationing marks, stress-axis maxima, angle arcs, grid labels, colour-scale min/max texts) are each tagged with a different presentation-string kind: a metric length, a document metric, a coordinate, a stress, an angle, HTML and so on. These tags differ only in name, and they make drawing code hard to keep consistent. Every such label should be presented the same way: the formatted number, driven only by the variable it is bound to and by its decimals. Labels must still show the same values and positions as today.

In this file, four places pick a presentation-string kind for a numeric label. Two dimension-line settings use EPresentedStrings.LengthCurrentMetric: the bottom horizontal dimension built from `variable`, and the one bound to EnumVariable.lpt. Two axis captions use EPresentedStrings.DocumentMetric: the MyUnit caption at the right end of the horizontal axis and the NUnit caption at the bottom of the vertical axis, both built from a DocumentDoubleValueHtml with 0 decimals. Other drawing files do the same thing with their own tags: DECOMPRESSION, ANGLE, Html, Coordinate, StressN, bTex and tOnlyValue.

The need comes from this spread of tags. Each label already carries its variable, and in these sites that variable appears to decide units and formatting. A separate semantic tag per call site adds little and makes every new drawing choose among near-duplicates. I am going to use EPresentedStrings.Value everywhere a drawing label is built. That covers DimensionLineSetting, VALTETIAStringNumber and SvgDimensionLineScene.PresentedLength. I am keeping the variables, decimals, positions, alignments and colours as they are, so only the presentation kind changes. I do not want to keep the old members and map them to Value inside the string factory. That would leave the misleading names in the drawing code and invite new uses. Changing the call sites makes the intent readable where the label is made.

While editing this file I also want to settle which Vector type is used. The arrows are created with new Vector(-1, 0) and new Vector(0, 1), and I want that name to resolve to System.Windows.Vector, so I am adding a using for System.Windows. The same using goes into the other drawing files that build vectors. One edge case: this file also imports System.Drawing, and System.Windows brings its own Point and Size. If unqualified Point or Size appear anywhere in the file, they become ambiguous. The visible code uses Point2D and Color, but I still need to check the whole file compiles cleanly. It also needs a look whether another Vector type is still imported through a different using.

Semantically, I need to confirm that the old kinds did not carry extra behaviour, such as unit suffixes, a symbol prefix like the bTex width or DECOMPRESSION labels, or HTML wrapping. Where that behaviour lives depends on how VALTETIAStringNumber resolves the kind, which still needs checking. If some kind did add a suffix, the rendered text would change, so I have to decide whether that loss is acceptable per site. The call sites that go through PresentedLength need the same check.

A test should render a drawing that contains these labels, before and after, and compare the label text. In particular, the MyUnit and NUnit axis captions and the lpt dimension should still show their values with the same decimals. A compile check across all drawing files should also confirm that no removed enum member is still referenced.